Every scene builder makes its hidden popups and screens the same way: a disabled Canvas under the UI root, plus a CanvasEvents wired to that Canvas. Campaign, store, weapon and hero setup each write those steps by hand or through their own private helper. The campaign has a `Panel` helper, the store has another with a close button, and the rest are inline. I want one common way to build such a popup, used by every builder. Then all popups come out wired alike, and a future change to how popups are made happens in one place.

In the campaign builder, the victory, defeat, pause and countdown screens and the backdrop all go through a private `Panel(ui, name)`. It calls `Make.Canvas(ui, name, false)`, adds a `CanvasEvents` to the canvas object, and sets its `canvas` field. The store, weapon-reveal, purchase popup, hero info and hero reveal flash builders repeat the same three steps inline. The store also has its own `Panel(ui, name, out panel)`, which adds a close button. Nothing is broken today. But the recipe is copied in many places, and forgetting the `"canvas"` assignment in any one copy would give a CanvasEvents that cannot show or hide its canvas. Any later change to how popups are set up would have to be made in every copy.

I'll put the recipe in the shared builder as `Popup(parent, name)`, next to `Canvas` and `Button`. It returns the CanvasEvents, because every caller needs it anyway, and its `transform` and `gameObject` reach the canvas for children and extra components. Keeping private helpers per file is the approach the code already suggests, but that is how the duplication started. Campaign's `Panel` is a good example: it is exactly the shared recipe under a file-local name, so I'll delete it rather than leave two names for one thing. The store's `Panel` does more, so it stays and calls `Popup` for the part they share. In this file I'll call it through `Make`, the same way the file already reaches the builder's other helpers.

A few callers need care. The hero reveal flash also sets `autoDisable`. Since `Set` returns the component it is given, it can wrap the `Popup` result directly. Hero info is parented to the tab's transform, not the UI root, and `Popup` takes any parent, so that still works. The weapon and hero tabs are a different shape: their canvases carry an `EaseOutBackPosition` plus the tab component and its tab/day-unlock fields. They go through the shop scene's own tab helper rather than this one. The further files in this change still need a look for any remaining hand-built canvas-plus-events pairs.

A test should build a scene and check each named popup. It should have a Canvas with the given name under the expected parent, created with the same `false` flag as before. Its CanvasEvents should sit on that same object, with `canvas` pointing at it. The buttons and handler components should hang off the popup's transform as they did before, for example Next/ToShop on VictoryScreen and Resume/Quit on PauseScreen.